The dossier grid behaves inconsistently around selection and opening. Selecting rows updates each dossier's Selectionne flag, but the parent is only told when rows are deselected, so counters and actions that depend on the selection fall behind after a plain select. Also, if the open handler throws once, every later click to open a dossier is silently ignored until the page reloads. Selecting should notify the parent just as deselecting does, and a failed open should not block later opens.

Right now DeselectionChanged clears every dossier's flag, sets the grid's selected records, and then awaits OnSelectionChanged. SelectionChanged is a synchronous void method. It sets Selectionne on DefaultGrid.SelectedRecords and calls ActualisationOnSelect, but it never raises OnSelectionChanged. So a parent listening for selection changes only hears about deselections. I will make SelectionChanged return a Task and await OnSelectionChanged after ActualisationOnSelect, the same way the deselect path does. The grid's RowSelected binding probably accepts an async handler, but I still need to check that the markup compiles with the new signature. I will update the summary comment, which currently says SelectionChanged notifies no one.

OnOpen guards against reentrancy with openEnCours. It sets the flag to true, awaits MessageClick, and only then sets it back to false. If MessageClick throws, the reset never runs and the component stops accepting opens. Wrapping the await in try/finally clears the flag on every path while still ignoring clicks that arrive during a running open. I could catch and swallow the exception instead, but that would hide the failure from Blazor's error handling, so finally is the better fit. The doc comment, which currently states the blocked-open behaviour, needs to change too. Separately, the comment in the column-restore code wrongly claims DefaultGrid is still null at that point on a first render. Because the viewport call is awaited first, the first render may already have captured the grid, and the comment should say so. The null check itself stays as it is.

Tests should pin down two things. First, selecting a row invokes OnSelectionChanged exactly once, after the flags are set. Second, after a MessageClick callback throws, a second open still reaches the callback.